This screen's designer code no longer builds. Its Close and Print buttons get their shape and style from the button control library, but the code looks for those settings under a RALDATEC.BzPlus-rooted namespace. The library now lives at the top-level Finance.Control.Input namespace, so the screen fails to compile. That blocks the project build and keeps the screen from being opened in the new UI tests. The screen should build and show both buttons as before: rectangle shape, default style.

The designer sets BtnShape and BtnStyle on buttonClose and btnPrint using the full name RALDATEC.BzPlus.Finance.Control.Input.emunType. The button library with emunType and its BtnShape and XPStyle enums is declared in the top-level Finance.Control.Input namespace. That full name therefore points at a namespace that probably does not exist, and every such reference fails to resolve. The button types the designer declares are probably already written in a form that resolves, but I should confirm that.

The smallest fix is to drop the RALDATEC.BzPlus prefix and write Finance.Control.Input.emunType.BtnShape.Rectangle and Finance.Control.Input.emunType.XPStyle.Default. From inside RALDATEC.BzPlus.Unit, C# searches the enclosing namespaces before the global one. That only works if no RALDATEC.BzPlus.Finance or RALDATEC.Finance namespace exists to shadow it, so I need to check this across the project. A global:: prefix would avoid the question, but it does not match how the designer writes names. The comm code's function provider already uses a bare Finance.Component.Message path, so I follow that pattern. The values stay the same: Rectangle and Default exist in the enums.

Other screen designers probably carry the same wrong prefix and need the same change; I should search for it. A test only needs to open this screen through the test harness and check that it builds and shows. If one checks the buttons, the useful check is that BtnShape is Rectangle and BtnStyle is Default on both.